This file has small readability problems that make it harder to maintain. The alpha blending for the legend colour types casts color.A to double even though the division by 255.0 already gives a double. The version parser stores the two parsed parts in variables named issue1 and issue2, which do not say that they are the major and minor version. Clean these up so the intent is clear. Behaviour must stay exactly as it is.

Two case blocks, one of which covers AreaTableLegend and Line3DTableLegend, pre-blend a translucent colour over backColor. Each computes alpha as ((double)color.A / 255.0). Because 255.0 is a double literal, the byte color.A is already promoted, so the explicit cast adds nothing. Dropping it gives the same value. The byte truncation afterwards also stays the same, so the worked example in the comment (106 over white at alpha 153 gives 165) still holds. In the version helper, two cells from csv are parsed with int.TryParse, and the result is (first * 100) + second. The names issue1 and issue2 hide that these are the major and minor version. I am renaming them to majorVersion and minorVersion. The formula, the return of 0 on a parse failure, and the note that no range check is made all stay as they are.

I am keeping this a naming and cast cleanup, not a behaviour change. I am not factoring the duplicated blend expression into a helper or adding range checks, because either would widen the scope. Related edits in other files rename the srbuPerf variables to host and guest memory sizes and drop a redundant local copy of _HardWareLogLastTime. Tests should confirm that the blended legend colours come out byte-for-byte the same as before, and that version strings such as "4","1" still give 401 while non-numeric input still gives 0.